Gateway bridge commands such as reset, start, stop and heartbeat expect an empty response. When the device answers with an error, callers need an exception that carries the error code and names it readably. This must work even when the response has no extended error bytes.

Today ErrorResponseException has a deserialization constructor. It probably also has constructors that build it from an existing response. The bridge code only has the raw error code byte from rsp.Data[0], and often no object-specific extra bytes. So I want a public constructor that takes the byte code and an optional IEnumerable<byte>. The message reads "The error response carries error code 0x{0:X2} ({1})." and looks up the name through postit.enums.ErrorCode.TryGetById. When that lookup returns null, the message says "unknown" so it never fails on codes it does not know.

A null extra-bytes argument becomes an empty array, so extendedObjectSpecificErrorInfo is never null. The parameter is marked CanBeNull. The new RemoteBridge.Execute calls this with null. A test should pin down the hex formatting, the known versus unknown name, that ErrorCode is set, and that null turns into an empty sequence.